The game-flow test class carries a lot of duplication. Several tests instantiate the first box from LanzaCajas by spelling out the full Instantiate call by hand. Three separate end-screen tests each replay a lost game just to check one thing: the no-record sound and same-difficulty restart, the new-record text, and the single interstitial. Each replay repeats setup and waiting, which makes the suite slower and harder to read. I want the same behaviour covered with less repetition: one way to spawn a test box at a given height, and end-screen checks folded into the existing score and record tests.

Right now JuegoTests spawns boxes in two places with the same long expression. Caer instantiates `Uno<LanzaCajas>().listaCajas[0]` at `new Vector3(0, -20, 0)` with `Quaternion.identity`. A later test casts the same call to GameObject at y = -3 so it can set gravityScale and velocity. The only thing that differs is the height. So I'll add a small static helper that takes y and returns the GameObject. Caer calls it with -20 and discards the result, and the camera test calls it with -3 and keeps it. I considered making Caer take a parameter instead, but Caer also runs a "wait 0.02" and is meant to mean "a box nobody caught". A plain spawner fits the second caller better.

The larger duplication is in the end-screen tests. ElFinSinRecordSuenaPerdidoYReiniciaLaMismaDificultad sets mediumScore to 9 and loses juegoMedio with 4. That is exactly the start of ElMejorScoreSeGuardaSoloSiSeSuperaYPorDificultad, which additionally sets easyScore to 2. I'll move its assertions into the score test: a "wait 0.02" right after the first Perder, then, after the mediumScore and ultimoScore asserts, the texts "Medium", "Score: 4", "Best: 9", "", then "sound: lost" present and "sound: highscore" absent. Then "click reiniciarJuego" should leave Nivel at juegoMedio. The score test is renamed to say the ending also sounds lost.

One edge case needs checking. After the restart click, the test goes on to call Perder("juegoDificil", 4) and checks hardScore and easyScore. Perder probably loads its own level, so starting from juegoMedio instead of juegoFin should not matter. I still need to confirm that Perder does not assume a particular prior scene. The earlier mediumScore and ultimoScore asserts now come after the new wait rather than right after the first Perder, and the restart follows the text checks, so those asserts are unaffected.

ElFinMuestraUnaVezElInterstitialDelJuego loses juegoFacil with 0, checks that MainScript.interstitial.IsLoaded(), waits 0.1 and counts "interstitial: shown" once. I'll fold it into the new-record test, which loses juegoFacil with 3. The IsLoaded assertion goes right after Perder, and the wait grows from 0.02 to 0.1 so the interstitial has time to show. The text and highscore-sound checks follow, then the count of one. The test name gains the interstitial part.

Changing the score from 0 to 3 shouldn't affect whether the ad shows. The interstitial is presumably tied to reaching the end scene, not to the score. The longer wait also shouldn't change the texts, since they were already settled at 0.02. Checking Veces after the escape key would risk a second show, so the count stays before "key escape".

What the tests must still pin down is everything the three old tests did. When the record is not beaten, the best score is unchanged, the texts show the old best with an empty fourth line, the lost sound plays and the highscore sound does not, and restart keeps the difficulty. When a new record is set, the texts show it and the highscore sound plays. The interstitial is loaded when the end scene comes up and is shown exactly once. Escape and volverAMenu both return to mainMenu. No production code changes here; this is a test-only consolidation.